Saving an employee can leave the database half-written. In the employee update command, the timestamp check stops only the MainActor update when the record has changed since it was read. The later steps still run against stale input, so other data can be overwritten even though the main record was correctly left alone. In the two insert commands, a runtime error partway through can leave some rows written and the transaction unresolved. A save should either fully succeed or change nothing, so that concurrent edits are not silently lost and failures leave no partial records.

The employee update command is SQL built up as a string. After BEGIN TRAN it guards the MainActor UPDATE with an IF EXISTS that checks that a MainActor row with @EmployeeID still has TS_MainActor equal to @TS_Employee. That IF has no begin/end, so in T-SQL it controls only the single statement after it, the MainActor UPDATE. Everything that follows up to "Commit tran" runs unconditionally. A stale caller is therefore only half rejected: MainActor stays as it was, but the remaining writes still go through. The comment beside the check describes this narrower behaviour.

The fix is to make the IF EXISTS open a block and to close it just before "Commit tran", so every write in the transaction depends on the timestamp matching. I prefer this to repeating the EXISTS check before each later statement, which would be noisy and easy to miss when steps are added. When the check fails, the transaction still begins and commits, but it does nothing, which is harmless. The final select stays after the commit, outside the transaction, so the caller still gets the employee record back in both cases and can see whether the save took effect. I need to confirm that the inner steps contain no unbalanced begin/end of their own before adding the closing "end", and update the comment to say that the whole set of writes is guarded.

For the two insert commands, each opens BEGIN TRAN with no error handling visible around it. By default SQL Server does not roll back the transaction on many runtime errors. Execution can continue or stop with the transaction still open, which can leave earlier inserts in place. Putting SET XACT_ABORT ON just before BEGIN TRAN makes any runtime error roll back the whole transaction. It is a one-line fix and does not require wrapping everything in TRY/CATCH.

Tests should cover three cases. An update with a stale @TS_Employee should leave MainActor and every other affected table unchanged and still return the record. An update with the current timestamp should change all of them. An insert that is forced to fail in a later statement should leave no rows from earlier statements and no open transaction.